Two things go wrong with additional blocks. First, the "set additional blocks complete" event reports the positions from every earlier call, not just the current one. Second, when a damage pass finds no block controllers to damage, its "damage complete" event never fires, which can stall game flow waiting on it. Each complete event should reflect only its own call and should always fire.

In the set routine, notSettedCellPositions is rebuilt from magicCandyMap.Keys at the start of each call. settedCellPositions is not, and the existing comment admits it is never cleared. So the list passed to setAdditionalBlocksCompleteEventHandler builds up across calls. I'll create a fresh list at the same point notSettedCellPositions is built. That way the empty-target early completion, which per its comment reports an empty list, also gets a clean list. I'll reword the comment to say the list holds only this call's positions. I could clear the old list instead, but a listener that kept a reference from the last event would then see it change under it, so a new list is better.

In the damage coroutine, completion appears to come only from onDestroyEventHandler removing controllers as blocks are destroyed. If cpDmgControllers ends up empty after the target-filtering loop, nothing is ever destroyed and the event never fires. I'll check for that, fire damageAdditionalBlocksCompleteEventHandler, and yield break. Tests should cover two cases: two consecutive set calls report disjoint lists, and damage with no matching controllers completes exactly once.